In the Jaldeza tests, the check that the second output branch of the sides component is empty compares a count against zero with Assert.Equal. The xUnit analyzer flags this. Use xUnit's idiomatic emptiness assertion instead, so the build stays free of warnings and a failure message shows the branch contents.

The test gets the output tree of the `sides` component and asserts that branch 0 holds one expected tower string. It also asserts a single Russian message saying there are no apartment combinations for section C. Branch 1 is checked with `Assert.Equal(0, tree.get_Branch(1).Count)`. xUnit's analyzer prefers `Assert.Empty` for a collection-size check, and when it fails it prints the collection's items rather than just "expected 0, actual N". That output is useful here, because the unexpected goo values would be visible.

`get_Branch` probably returns a non-generic `IList`. `Assert.Empty` has an `IEnumerable` overload, so no cast is needed. A null branch would throw either way. The test still pins down the same thing: section C yields no combinations, so branch 1 holds nothing. The neighbouring assertions can stay as they are. I'd look for other `Count` comparisons against zero in the file, but I'll keep this edit to the one line.